Data channels lose or misorder messages around the time a channel opens. When we have asked the peer to open a channel and are waiting for its acknowledgement, any ordinary data the peer sends before that ack reaches us is silently dropped. On the other side, when we answer a peer's open request while the application is sending on the same channel from another thread, a message can be lost or can be sent ahead of the ack. Both sides of a channel should deliver every message, in order, however the open handshake and application sends overlap.

On receive, data is only handed up when the channel is Open. In the Requested state the handler only looks at DCEP messages, to catch the ack, and the comment there says plainly that data arriving before the ack is dropped. Ordered delivery over the association doesn't guarantee the peer's ack is processed before the peer's first user message, so this branch loses real data. I want the Open branch to also accept a Requested channel whenever the payload type is not PPID_WebRTC_DCEP. DCEP messages in Requested still fall through to the existing ack handling, so the state change stays where it is. I also need to reword the comment so it says early data is delivered by the earlier branch.

On send, the code reads the channel state and then either queues the message in OutgoingBuffer or calls SendSCTP. The open-on-request path sets the state to Open, sends the ack, flushes the buffer and then replaces it with a new list. These run on different threads with nothing ordering them. A sender can read the old state and append after the flush, just before the list is replaced, and the message is lost. Or it can see Open before the ack goes out and send data first. The fix is to lock on the channel object around the send path's state check and its queue-or-send, and around the whole state change, ack, flush and buffer replacement. I lock on the channel rather than a global lock so channels don't block each other. The lookup goes through ChannelsByGuidMap on one side and ChannelBySCTPIDMap on the other, so I still need to confirm that both maps hold the same instance for a channel. Otherwise the two locks don't exclude each other.

Tests should cover three cases. First, a peer that sends data after its ack but before we process the ack: the data must reach the application. Second, concurrent sends racing an incoming open request: every message sent exactly once, with the ack first. Third, DCEP messages in Requested still moving the channel to Open.